When the presenter moves to another slide, the camera should turn smoothly to face it. Today it ends up facing the wrong way or jerks toward the new slide, which breaks the smooth turn the slideshow promises. The camera should ease its gaze onto each slide.

Each frame, the camera's position is damped toward slideDestination with velocity. Then the look point is computed by damping from transform.position toward point, using velocity2. The comment says the look point is damped separately so the camera turns smoothly. But the damping restarts from the camera's own position every frame, so the look point is never carried over between frames. The result is just a short step from the camera toward point, and that step depends on velocity2, which builds up from a wrong starting point. So the gaze does not ease from the old target to the new one, and it can point off in a strange direction.

The fix is to keep the look point as a field that lasts between frames and damp it from its own last value, the same way headPosition is already damped from itself. It starts at Vector3.zero, so on the first frames it may swing in from the origin. That is probably acceptable, but it is worth checking.

A test should move to a slide, go back to slide 0, run for a second, and check that the camera's forward vector ends up close to the slide's forward vector.